When none of the recipients given to SendMail has an e-mail address, no message goes out, yet the method still reports success. Callers, such as the MOM mail screen, then act as if the mail was sent. The caller should get a failure with a clear message, so the user knows nothing was delivered.

Today SendMail adds each LOGIN_NAME that has an address to oMail.To and collects the rest in sNoAddress, which it shows as a warning. It only calls Client().Send when oMail.To.Count is above zero. Either way it falls through to return 1, so a mail that reaches nobody looks identical to a successful send. rsErr is set only when the sending itself fails. I want the empty-To case to set rsErr to a message naming the subject and to return -1. Callers already compare the result against 1 and show sErr, so they need no new handling. Skipping the send quietly is not enough, because it hides the outcome from the caller. I also update the summary comment to state the new rule.

Edge cases matter here. When some recipients lack an address, the warning still appears and the mail still goes to the others with a return of 1. When all of them lack one, the user now sees two messages: the sNoAddress warning and then the caller's sErr. That is acceptable. An empty recipient set would also hit the new failure path. So the MOM caller checks for no logins up front and shows M_2014 instead, and other callers probably need the same look. A test should pin down three cases: all recipients without an address gives -1, a non-empty rsErr and no send; a mix gives 1; and an empty list is caught by the caller.